The generated "On" hook classes for game types such as XblTitleManagedStatistic, XPackageWriteStats, XStoreVideo, XStoreCollectionData and VisualTreeAsset declare their orig_/hook_ delegate types in the same class body as the hook events. This makes the files long, and the delegate declarations are hard to manage apart from the events. The delegate declarations should live in a separate part of each class, so each file keeps only its events and helpers. Mods must see no difference: every delegate keeps its name, nesting, signature and EditorBrowsable(Never) attribute.

Today the static class On.Unity.XGamingRuntime.XblTitleManagedStatistic holds two kinds of member. It has the events that register and remove detours for the five constructors and the two Create overloads. At the end of the class body it also declares the matching orig_/hook_ delegate pairs. Those pairs are orig_ctor_XblTitleManagedStatistic, orig_ctor_string_XblTitleManagedStatType_string_double, orig_ctor, orig_ctor_string_string, orig_ctor_string_double, and the two orig_Create_…_refXblTitleManagedStatistic, each with its hook_ partner. The events refer to these delegates by their simple names, while the cref in the XML docs for the hook-creation members uses their fully qualified names. The same mix of events and delegates appears in XPackageWriteStats, XStoreVideo, XStoreCollectionData and VisualTreeAsset.

I want each of these classes split across files while the public surface stays the same. I will mark every class partial and move the delegate declarations into another part. The other option is to lift the delegates out as top-level types in the namespace. That would change their full names: a mod that writes On.Unity.XGamingRuntime.XblTitleManagedStatistic.hook_ctor would stop compiling, and so would any reflection that looks up nested types. The event signatures and crefs also expect nested names. Partial keeps the nesting and the names exactly as they are, so the event code in this file needs no edits.

The hazards are mostly in the declarations. Each part must say static partial class in the same namespace, with the same class name, or the compiler will treat the parts as two classes and report a conflict. Each delegate must exist in exactly one part. Leaving a copy behind gives a duplicate-member error, and forgetting to add one breaks the events that use it. The signatures must carry over exactly: the interop argument typed as global::System.ValueType, the out parameter on both Create delegates, and the int return on the Create pair. The detours bind by matching the target signature, and a mismatch only fails at run time. The EditorBrowsable(EditorBrowsableState.Never) attribute must stay on each delegate. The part that receives them probably needs the System.ComponentModel import, or must use the fully qualified attribute name as VisualTreeAsset already does.

The change is not all or nothing in every class. In VisualTreeAsset the orig_CreateElement/hook_CreateElement pair stays in place, and only the other pairs move out. So I have to check each class's remaining body against what its other part declares, not assume that every delegate left the file. XPackageWriteStats uses a different brace style, and its four delegates follow the event block rather than coming before it. Order inside a partial class does not matter, so this needs no special handling.

Other generated hook classes probably follow the same pattern. I still need to look at each one so that every class whose delegates move is marked partial, and so that no class ends up with a partial keyword and no partner part, which would compile but mean nothing. The generator or template that emits these files probably needs the same split, or the next regeneration will restore the inline declarations and collide with the moved ones.

A build is the first check. Beyond that, a test should use reflection on On.Unity.XGamingRuntime.XblTitleManagedStatistic and confirm three things. First, all fourteen nested delegate types still exist under their current names. Second, each Invoke signature matches the target member, including the ValueType parameter and the out parameter on Create. Third, each delegate still carries EditorBrowsable Never. A second test should add and remove a hook through one constructor event and one Create event to confirm the events still resolve their delegate types. The same checks should be repeated briefly for XStoreVideo, XStoreCollectionData, XPackageWriteStats and VisualTreeAsset.